The Encrypt and Decrypt helpers in the Crypto class use local names that misdescribe what they hold. The provider variable is called tdes, which suggests Triple DES, although it is a DESCryptoServiceProvider. In Decrypt, the base64-decoded input is called toEncryptArray even though it is being decrypted. Anyone reading or maintaining these methods is pushed toward the wrong idea of what they do. The names should match the algorithm and the direction of each method, and behaviour must stay exactly as it is.

Both static methods build a DESCryptoServiceProvider from keyArray, set CipherMode.ECB and PaddingMode.PKCS7, and then create a transform. Encrypt calls CreateEncryptor and returns base64. Decrypt first base64-decodes cipherString, then calls CreateDecryptor and returns the UTF-8 string. Each method calls Clear on the provider afterwards. The logic is fine, but two names are wrong. The provider local is tdes in both methods, which reads as Triple DES when the type says plain DES. Decrypt also keeps the name toEncryptArray from Encrypt, which probably comes from copying the method.

I will rename tdes to des in both methods and toEncryptArray to toDecryptArray inside Decrypt only. In Encrypt, toEncryptArray is accurate and stays. These are locals scoped to each method, so nothing outside the class can depend on them. The public signatures, Encrypt's parameters and Decrypt(string cipherString, string key, bool useHashing), do not change. I am not touching the algorithm, mode, padding, hashing branch or encodings. Switching to a different provider type so that the old name fits would change the output, and a naming cleanup must not do that. This matches the similar renames elsewhere in the codebase, such as prefabName becoming prefab and guiColor becoming color. Those are also behaviour-neutral.

The one thing to watch is that every use is renamed consistently. That covers the Key, Mode and Padding setters, the CreateEncryptor and CreateDecryptor calls, both TransformFinalBlock arguments and the Clear call, because a missed one would not compile. A round-trip test pins this down. Encrypting a string with a fixed key and decrypting it should return the original, with useHashing both true and false. Encrypt's output for fixed inputs should also match a value recorded before the rename.